In the output-impedance test plugin, the Graph method keeps the chart window returned by DlgGraph.PromptOpenExisting in a variable called `ct`. The name says nothing about what the variable holds, which makes the plotting code harder to read and maintain. Give it a clear, descriptive name. The method should behave exactly as it does now, with no change to the plots, axes or titles.

Graph asks the user to pick an existing linear-versus-log plot through DlgGraph.PromptOpenExisting and returns early if the result is null. It then adds a blue Y1 trace built from PL1, and a red trace from PL2 only when set.PlotRight is true. It sets Y1Max to 2 and Y1Min to 0, sets the Y1 and X titles from Strings.Get, and finally calls Redraw and Show. All of this goes through the local `ct`, which is an unclear abbreviation. Because the object is the graph being drawn on, I am renaming it to `graph`.

The rename is purely local. It covers the declaration, the null check, both AddY1Trace calls, the axis and title assignments, and the Redraw and Show calls, so nothing outside the method has to change. I considered also tidying the PL1, PL2 and FirstPass names or the repeated blank lines. I am leaving those alone to keep this a single, easily reviewed rename with identical behaviour. No new test is really needed. If one exists, it only has to confirm that the traces, axis limits and titles come out the same as before, and that a null result still returns early.